Ping-pong scaling misbehaves. After the forward leg, the return leg of the ping-pong modes (the single bounce, the bounce-and-stay and the endless loop) does not reliably go back to the scale and timing the animation was started with. Each return leg should mirror the original call. Also, starting a new scale on an object whose renderer was switched off leaves it invisible even though the object is activated. Starting a scale should always make the object visible.

When a leg finishes and saeb is one of the ping-pong values, the update path calls Scale(eScale, sScale, duration, mode, …) to run the reverse leg. That assumes sScale and duration still hold what the caller originally passed. Those are working fields, though. osduration and the overshoot and delay parameters suggest other parts of the class probably rewrite sScale or duration mid-animation, for example to drive an overshoot phase. The return leg would then start from or aim at the wrong vector, or run for the wrong length. Rather than untangle every place that touches those fields, I will record the caller's start scale and duration in two separate fields that only Scale writes, ppScale and ppDuration. The ping-pong branches will read those instead. Because Scale itself refreshes them on each leg, the endless ping-pong keeps flipping between the two endpoints. SAEB_DISABLE and SAEB_STOP still come into play only after that single reverse leg.

Scale also calls gameObject.SetActive(true), but that does nothing for an object whose Renderer component was disabled elsewhere. So after activating I will fetch the Renderer and enable it when one exists. Objects without a renderer, such as UI or empty parents, must keep working, hence the null check. A test should check that a ping-pong with overshoot returns exactly to the starting scale over the original duration. It should also check that Scale on an object with a disabled renderer leaves it enabled.